Once the other test classes run alongside it, the start-up test is unreliable. The table is shared across tests, and some of them change the player names or the status text before this test reads them. The test should check the four names and greeting exactly as the table first showed them, whatever ran before.

Right now the start test calls TheTable() and then reads T.LblPlayer, LblWest, LblNorth, LblEast and T.StatusArea from the live form. TheTable() only shows the table when it isn't already visible. After that it hands back the same, already-visible form. If a test that enters names or plays a game has run first, the labels and status area hold its leftovers, and the test's result depends on order.

I'll record the first view in the Ui module. In the branch of TheTable() where the table isn't yet visible, right after T.Show(), I capture the four label texts and the status area text into a StartView array. The start test then compares StartView.Take(4) with the expected names. Because this is the opening status text, I'll assert that StartView(4) starts with the greeting rather than just contains it, which pins the welcome as the first thing the player sees. This also relies on no other code path reshowing the table, which I should check.